The add-files component in Connectivity.Explorer.Component spells out the full Connectivity.BOM.BOMBuilderTools path every time it uses the BOM extractor helpers. Those helpers are being reorganised alongside the document add and check-in work, so that hard-coded path stands in the way. Adding files must still start the extractor, find the template folder, warn when it is gone, and pick the right extraction template, exactly as today.

Today init() calls Connectivity.BOM.BOMBuilderTools.BomExtractorUtils three times. It calls StartExtractor first. When m_bExtractBom is set, it calls GetTemplateFolder and, if that returns null, prompts the user and turns BOM extraction off. Otherwise it calls GetAvailableTemplates and loops over them to find the matching IExtractionTemplate. Because the namespace is written out at every call, the file is tied to where BomExtractorUtils lives now. The document add and check-in commands are gaining extension hooks for a plug-in's DWF and BOM handling, and the helper class is probably moving as part of that.

I will refer to BomExtractorUtils by its simple name and let the file's using directives resolve it. I still need to confirm which namespace now holds the class and that exactly one type of that name is in scope here. The Folder type and the null and loop handling stay as they are. A test should check that init() still starts the extractor, still turns extraction off when the template folder is missing, and still finds the configured template when it exists.